Several test classes each keep their own private helper that waits for the vibrator's pulse to finish before a run ends. The copies differ: some sleep first, some don't, and only the shutdown path also checks the vibrating flag. Because the pulse runs on its own thread, a helper that returns too early can leave that thread alive while the run's domain is torn down. Every test should wait for vibration the same, reliable way.

In this test class, VibrationDone sleeps 50 ms and then waits until the output holds as many "Led 1 On" lines as "Led 1 Off" lines. The other classes do similar things in slightly different ways. Buzzed only counts the lines. LetVibrationEnd pumps for 200 ms and counts with Regex. The harness's own shutdown wait also checks that Vibration.blCurrentlyVibrating is false, and it sleeps 20 ms afterwards. Matching On/Off counts alone probably isn't enough. Between writing "Led 1 Off" and clearing the flag, the pulse thread may still be running. And if no "On" has been written yet, the counts match trivially, so the wait can pass at once.

I'd rather not keep patching each copy. I'll put one public VibrationOver on the Dialer helper that does the strictest version: sleep 50 ms so a just-started pulse can log "On", wait for equal counts and a cleared flag, then sleep 20 ms. The shutdown path calls it too, so tests and teardown agree. Here that means deleting VibrationDone and calling Dialer.VibrationOver after each tap. The registration and calling tests get the same swap, and their now-unused helpers and imports go away. I'm also moving OpenSettings and Confirm into Dialer while I'm at it, since the settings tests already depend on them.

No new test is needed. The thing to check is that the existing tap and long-press tests still pass repeatedly, with no stray vibrator thread or error box holding up the domain unload.